In clancastle's SetUnits, the local list holding the clan castle units is named `array`, which is misleading because it is a List, not an array, and says nothing about its contents. Rename it to something descriptive so the method reads clearly, with no change in behavior.

SetUnits picks a List<dbar_subjects>. In challenge-attack mode it takes gd.challengemode_clancastle_unit; otherwise it takes gd.maps_clancastle_unit indexed by gd.current_map_namenumber. If the list is non-empty, it sets exist to true and copies the entries into the ce array. The local variable holding the list is called `array`, which is confusing next to ce, the real array. A reader could easily mix up the source List with the destination array.

I'll rename the local to `units` everywhere in the method: both assignments, the Count check, the sizing of ce, and the copy loop. I considered replacing the manual loop with ToArray, but that goes beyond a rename, so I'm keeping the loop. The variable is local, so nothing outside the method needs to change. No new test is needed beyond confirming that exist and ce are set the same way as before for both the challenge and map paths.